In the user account editor, clicking OK, Cancel or Next does nothing: a new or edited account is never saved and the form stays open. OK should save and close, Cancel should close without asking, and Next should save and start a fresh record.

The form already has cmdOK_Click, cmdCancel_Click and cmdNext_Click with the intended behaviour. OK closes with Close(True) unless SaveRecord returns Cancel. Cancel calls Close(True). Next calls OpenRecord(0) only when SaveRecord returns Yes. None of these subs has a Handles clause, so nothing connects them to the buttons' Click events, and the buttons are inert. I am adding Handles cmdOK.Click, cmdCancel.Click and cmdNext.Click rather than wiring them with AddHandler in the constructor. The buttons are probably declared WithEvents in the designer part, and Handles keeps each sub visibly tied to its control. I still need to check that the designer or load code doesn't add these handlers too. If it did, each click would fire twice and could save twice.

Once OK actually fires, SaveRecord runs from it as well as from the form's tools and closing, and it needs rework. It has to copy the controls into the record, validate, and reopen the record under the key the server returns. That work is in the companion file. The Active Directory import also needs to write an empty salutation so the editor can load synced accounts. Tests should drive cmdOK.PerformClick and pin down three things. A valid new account makes the editor close and the row persist. An edit to an existing account is kept. A missing login or a mismatched confirmation password leaves the form open with the error shown and nothing saved.